The DataLevel enum values do not match the DATA_LEVEL codes that the statistics code tables store. There, single-unit data is "1" and aggregated data is "2". The enum currently uses 0 and 1, so reports that map role "0"/"1" to a level select the wrong rows. The enum should produce the stored codes so that each report role returns the correct data level.

At present DataLevel.Single is 0 and DataLevel.OrgTotal is 1. Every alias (UnitSingle, Local, 本级, Unit, UnitSum, 分级, Group and the rest) is defined as equal to one of those two, so they inherit the same numbers. The remarks say the statistics code table writes own-unit data as Single and summary data as OrgTotal, and that reports pick the level by role "0" or "1". The stored DATA_LEVEL codes are "1" and "2", not "0" and "1". Whenever the enum's integer is written or compared directly, it is off by one. I'll renumber Single to 1 and OrgTotal to 2. Because the aliases refer to the base members, they follow automatically. I'm keeping the enum rather than adding a separate mapping table, so that casting to int yields the stored code. I'll update the remark to state that level equals role plus one.

Other code needs checking. Any place that cast a role string straight to DataLevel, or compared against literal 0 or 1, probably needs to become role + 1. Persisted or serialized enum integers would also change meaning. A test should pin down that Single and every alias equal 1, that OrgTotal and every alias equal 2, and that role "0" maps to Single and role "1" to OrgTotal.